When a user clicks in a DataGridView, the mouse-down handler that focuses the grid and moves the bound position onto the new row runs the hit test twice at the same click point. Tidy this up so one hit test serves both checks, with the behavior unchanged.

FocusOnMouseDown takes the sender as a DataGridView and gives it focus if it does not already contain focus. It then calls dgv.HitTest(e.X, e.Y) once to check that the hit type is Cell, and again with the same coordinates to check whether RowIndex equals NewRowIndex. If both hold, it sets the Position of the grid's BindingSource DataSource to NewRowIndex. The two calls get the same arguments and nothing between them changes the grid's layout, so they should give the same answer. The second call is wasted work and makes the line harder to read.

I'll store one DataGridView.HitTestInfo in a local and read Type and RowIndex from it. AndAlso still short-circuits, so the row check runs only for cell hits. The focus call and the BindingSource cast stay as they are. A test should confirm that clicking a cell in the new row still sets the BindingSource position to NewRowIndex, and that clicks on headers or on other rows leave the position unchanged.